The uploader method that returns the whole-class and per-student report folders under the app's Drive folder is called GetTestFolderDict2. That name hides what it returns and is easily confused with GetTestFolderDict. It should have a name that says it returns the report folders, and every caller should use that name.

The method takes appDispName, looks up the app's folder under "root" with GetDriveFolderID, and returns a dictionary of the two report folders, 全体成績資料 and 生徒別成績資料. GetTestFolderDict builds on it: it takes the students folder ID from that dictionary by ReportUploadDefs.driveFileName_Student and then goes over entity.StudentDt.Rows. The "2" suffix suggests a second version of GetTestFolderDict, but the method does something else: it resolves the two report folders, not per-student folders. I'm renaming it to GetReportFolderDict and leaving the body and signature as they are.

I'm not merging the two methods or adding an overload, because they return different dictionaries and the calling code depends on that. The internal call in GetTestFolderDict needs updating, and so does the MarkKun3 caller that assigns the result to TestFolderDict. I still need to search for any other callers, or reflection by name, before building. Since behaviour doesn't change, a clean compile is the main check. An existing test of the folder lookup, if one exists, should still pass under the new name.